The sphere collider's ray and sphere-versus-box routines use local names that say the opposite of what the values are. The ray's range is named as if it were squared, yet it is compared against a plain distance. The flag set when the sphere centre is clamped, meaning it lies outside the box, is named as if it meant inside. The box's local-to-world matrix is named as world-to-box. This misleads anyone reading or fixing the collision math. The names should describe the real quantities, and collision results must stay exactly the same.

In CollideWithRay I get a Ray and a float from ray.GetRay. I project the sphere centre onto the ray with a dot product of r.direction and the offset from r.origin, which gives t. I then accept the hit when t is at least 0 and at most rangeSqr. If the direction is unit length, which Unity's Ray probably guarantees, t is a linear distance along the ray. Comparing it against a squared value would be wrong, so either the comparison or the name is wrong. The comparison matches how a linear range is used, so I take the name as the fault. I still need to look at what GetRay in the ray collider actually hands back, to be sure it is a plain range and not a squared one.

In dCollideSphereBox the boolean starts false and is set to true whenever any component of sph_pos is clamped to the half extents. The comment above it already says this means the centre lies outside the box. The branch guarded by its negation carries the comment "centre of sphere1 is inside box2". So the logic is right and only the name inside_ctr is backwards. Someone who "fixes" the name by flipping the condition would break the inside case, which is why I want it renamed to outside_ctr. Likewise, w2bMatrix is assigned box2.transform.localToWorldMatrix. Its columns are the box axes in world space, which is what projecting sphCenterToBoxCenter onto each column needs. MultiplyVector on it takes a box-local normal or closest point into world space. That is box-to-world, so b2wMatrix is the honest name.

I choose renaming over the other options the code hints at. I could switch to worldToLocalMatrix to make the old name true, but then the projections and the MultiplyVector calls would all have to change, and they would be easy to get wrong. I could also square the range to match rangeSqr, but that would change which ray hits are accepted. Renaming keeps every operation and every comparison identical, and it makes the existing comments agree with the identifiers.

I need to rename every use, not just the declarations. That covers the six clamp branches, the final guard, the three GetColumn3 calls, the normal transform in the inside branch, and the closestPoint transform after it. Missing one would not compile, so the compiler catches slips. The inclusive bounds on t stay as they are, so a projection exactly at 0 or exactly at the range still counts. The clamp comparisons stay strict, so a centre exactly on a face is not clamped and still takes the inside branch. I am not changing any of that. The same pass tidies misleading or cryptic local names in a few other files, such as the hinge's frame rate factor and the collider's other reference, and those are renames only too.

Since behaviour must not move, tests should pin the current outputs. A sphere centred inside a rotated box should yield one contact whose normal is the world-space face normal of the nearest face, with the depth described in the inline example. A sphere just outside a face should produce a contact from the clamped closest point. A sphere fully clear of the box should produce none.

For the ray path, one test should place the sphere so its projection lands at exactly 0 and another exactly at the range, and both should report a contact. One slightly beyond the range should report none. Running these before and after the renames confirms nothing but the names changed.